This controller and several sibling scripts still depend on the Boo and UnityScript runtime libraries for small things: array index normalization, calling PlayerController's camera methods by name at run time, and string concatenation. Those assemblies are a burden to keep in the build, they hide plain calls behind reflection, and a typo in a method name only fails when the cutscene plays. The wanted result is that the controller compiles and runs as ordinary C# with no reference to those runtimes, and that gem activation, camera switching and both win messages behave exactly as they do now.

Right now Zone1Controller imports Boo.Lang.Runtime and UnityScript.Lang and uses them in six places. activateGem gets its array index twice through RuntimeServices.NormalizeArrayIndex(this.gems, id), once before spawning the particle effect and again after the one-second wait, before switching the gem on. The outro and the skip path find the Player-tagged object, fetch its PlayerController child component, and call CameraOn or CameraOff through UnityRuntimeServices.Invoke, naming the method as a string and passing an empty argument array. The skip path also builds its win text from nested RuntimeServices.op_Addition calls, while the natural-completion path already uses plain string +.

Nothing in the game needs these helpers to be dynamic. The component is asked for by typeof(PlayerController), so the result is already known to be a PlayerController, and the text pieces are all strings. The runtime calls add a dependency and move mistakes from compile time to play time, which is what I want to fix. Sibling scripts like SceneController, FPS, PlayerAttack, Bullet and FreezeBullet get the same treatment, so the Boo and UnityScript references can probably be dropped from the project once the remaining unseen files are done too. Those still need a look.

For the index, the doc comment only promises that the id is valid and that a negative id counts from the end. I write that rule directly: if id is below zero, add gems.Length, otherwise use id as is. I keep the recomputation after the yield rather than reusing the first value, so the code stays close to its current shape. An id that is still out of range will fail on the array access, and for a valid id that is what the comment already rules out. I'll reword the comment so it no longer points at NormalizeArrayIndex.

For the camera calls, I could keep a string-based path with SendMessage. That would still be by name and would go through every behaviour on the object, not just PlayerController. Casting the result of GetComponentInChildren to PlayerController and calling CameraOn() and CameraOff() directly is simpler, and the compiler then checks that those methods exist and are reachable. That depends on PlayerController exposing them as public and parameterless, which I need to confirm. If no PlayerController is found, the direct call throws a null reference. The old reflective invoke would probably also have failed there, so I don't add a guard that would hide a broken scene.

The skip-path message has to keep its exact wording: "You saved the day BUZZ!\nYou also collected: ", the money, " Honey Money!\nWe award you the title of ", the title, then "!". That differs from the natural-completion text, which says "title: \n" with no trailing "!". I leave both strings as they are, since the task is to remove the runtime, not to change what the player reads.

For testing, I'd pin down that activateGem with a positive id and with a negative id such as -1 turns on the same gem as before, the last one for -1. I'd also check that the outro turns the player camera off before the video and back on at the end, whether it finishes on its own or is skipped. Finally, I'd check that each win window shows its current text exactly, with the money and title filled in. A compile with the Boo and UnityScript references gone is the other check that matters.